Two problems in the trend tab strip. After Reload every tab becomes visible again, but the strip keeps its old scroll offset, so it can still act as if some tabs were scrolled off. Painting the "<<" and ">>" scroll buttons also leaks GDI objects on every repaint. Reload should start with no scroll offset while keeping the focused tab, and repeated painting should not leak drawing resources.

Reload calls initTabs and then ResetTabsBoundsAndReDrawAll(true, true). The comment there says reloading makes every tab visible again but leaves mCountBegin and mFocus unchanged. mCountBegin is the scroll start, so a strip that was scrolled before the reload carries a stale offset into a layout where nothing is hidden. I will set mCountBegin to -1 before recomputing bounds, which I take to mean that nothing is scrolled off. mFocus stays as it is, because keeping the focused tab is reasonable. I still need to check that -1 is the value the bounds code treats as "no offset", and whether mIsOverFlow gets recomputed during the reset.

In the scroll-button painting, each arrow is drawn with DrawPolygon and then filled through pen.Brush. That getter probably returns a new Brush each time, and neither the brush nor the pen is ever disposed. I will put the fill brush in a using block and dispose the pen after each fill. Because the pen is disposed after the first arrow and then used again for the second, I have to confirm that a new pen is assigned in between. pen_border is a separate object and is unaffected. A test should reload a scrolled strip and check that the first tab is laid out at the start. A second test should repaint many times and check that GDI handles stay flat.